Several local variables in the main menu panel code have names that say nothing about what they hold. There is `x` for the placeholder player name, `cdtp` for the level a city needs before it unlocks, and `ltexture` for the ad texture. Anyone reading the level-selection or ad-link logic has to work out what each one means from context. I want these renamed to descriptive names with no change in behaviour. The same kind of cleanup is happening in the neighbouring game files.

This menu panel builds its UI in several places using throwaway local names. During initialisation, `x` holds `MultiLanguageMgr.GetText(10011)`. That text fills `InputName` when `HoleDataMgr.UserData.UserName` is empty, so it is really the default player name. In `ChooseLevel`, `cdtp` is parsed from column 5 of `ConfigMgr.ScenesConfig` for the chosen index. It is compared against `UserData.Level` to decide whether the city can be played, which makes it the unlock level. The delayed callback that fills `Btn_Link` stores the result of `WechatAdsManager.GetAdsTexture()` in `ltexture`, and it is just a texture.

I'll rename these to `defaultName`, `unlockLevel` and `texture`. `unlockLevel` also matches what I'm doing in the user-data code. There the same column 5 value is currently called `skinId`, which is actively misleading, so both sides of the "is this city unlocked" check will read the same way. I'm not pulling the column lookup into a helper or naming the magic index 5. That would be a structural change, and this pass should stay a pure rename. Using the name `texture` inside the lambda might look like a conflict with the `.texture` property on `RawImage`, but member access on the component is unaffected, so the local is fine.

Every rename is confined to a local scope: an initialiser body, a method body, or a lambda. So nothing outside this file can reference them and no public signature changes. The risk is only a missed occurrence, and the compiler would catch that. No new tests are needed. A quick manual check is enough: the default name still appears for a blank user, locked cities stay locked below their unlock level, and the link button still shows the ad texture.